When the Android SDK's login-success JSON carries a key with an explicit null value, for example "ext": null, parsing the login callback fails. The listener then never gets its LoginInfo. A null-valued key should behave like a missing one, leaving that field null, so logins still go through.

MUCallback builds a LoginInfo from the parsed userinfo dictionary. Each field is guarded by ContainsKey and then converted with userinfo[key].ToString(). ContainsKey only checks that the key exists, not that the value is non-null. So when the SDK sends "ext": null, the entry is present with a null value and ToString() throws a NullReferenceException. The login never reaches the bound listener. Switching to ?.ToString() makes a null value yield null, which matches the existing comment that missing keys leave the field at its default. I apply it to every key, not just ext, since any of them could arrive as null. A TryGetValue rewrite would also work, but the null-conditional form is the smallest change and keeps the current structure.

The SdkTests login test should send a payload with "ext": null. It should assert that userid, name, token, loginType and channel still parse, and that both pid (absent) and ext (explicit null) come out null.